Dialog opens are reported to analytics under the QUATELORDialogShow action type. They should be reported under the generic DialogOpen action type so they match how other dialog opens are tracked. Callers that do not care about the result also have to pass a finish callback to Show every time. Passing that callback should be optional.

Today ShowImpl reports the show through SharedActionsReporter using ReportedUserActionType.QUATELORDialogShow, with the dialog type name as the payload. It does this before CreateDialog, so the event is logged even when creation is skipped. That order is deliberate and I keep it. The only thing to change is the action type, which becomes DialogOpen. I still need to confirm that DialogOpen exists in ReportedUserActionType. If nothing else references QUATELORDialogShow, the old member can probably go. Any dashboards keyed on the old name also need a look.

Show currently forces callers to pass onFinished. I give it a default of null so fire-and-forget callers can leave it out, and I keep its position before hideAwaiter so existing positional calls still compile. With that default, a null callback can reach whatever runs when the dialog finishes. I need to check that every place that invokes onFinished guards against null, or those calls will throw.

A test should check two things. The reported action type for a shown dialog is DialogOpen, including when creation returns null. Calling Show without a callback completes without error.